The date property getters on the feature wrapper classes handle an unset date (year 0) with a clumsy three-step pattern. They declare a default DateTime, overwrite it with today's date and then return it. This is repeated in every date getter across the water, stormwater and open-space feature classes. It adds noise and makes the fallback rule harder to read. I want these fallbacks written plainly, with no change in what the getters return. An unset date should still show as today at midnight and should still not be written back.

In this file, ComponentInfo_DrawingRevision, ComponentInfo_ConstructionDate, Engineer_DateApproved, Surveyor_DateFinalSurvey and Surveyor_DateApproved all check whether the stored date's Year is 0. If it is, each one builds `new DateTime()`, assigns DateTime.Now.Date to it and returns it. The initial construction is dead, because the value is overwritten straight away. The local variable gives the reader nothing. The else branches, which convert the stored value, are a separate path and I'm leaving them alone.

The fix is to return DateTime.Now.Date directly in each unset branch. It gives the same value with the same midnight truncation and the same lack of write-back, so the explanatory comments stay accurate. I'm keeping the DrawingRevision comment about .Date and stored dates next to the return. I'm not pulling this out into a shared helper. The pattern is a single expression and appears once per property, and a helper would reach into several classes for no real gain. The same pattern exists in the retaining wall, water service, open space area, stormwater pit and hydrant wrappers, with the local named val, res or dt. I'm applying the identical edit there so the classes stay consistent.

Behaviour should not change, so the existing expectations still apply. A test should check that a getter on a component with a year-0 date returns today's date at midnight. It should also check that reading the getter does not alter the stored date, and that a set date still comes back truncated to its date part.